When an email goes out with an attachment, an HTML body arrives as raw markup instead of rendered HTML. Without an attachment the same body renders correctly. Attachment emails should honour the caller's HTML setting so recipients see formatted content either way.

In the send routine, the attachment branch builds a single-element array of System.Net.Mail.Attachment from a MemoryStream over the byte array, using attachmentName. It then calls EmailClient.SendEmail with a hard-coded false for the HTML flag. The existing comment admits this: an HTML body is sent as plain text whenever an attachment is supplied. The caller already passes htmlBodyisHTML, so the two branches disagree only because of this literal.

The fix is to pass htmlBodyisHTML through in the attachment call and rewrite the comment to say both paths use the same flag. I'm not touching the attachment construction or the other arguments. A test should send one attachment with htmlBodyisHTML true and confirm the message is marked as HTML. It should also confirm that false still produces plain text, so callers that rely on the old plain-text behaviour get it by passing false.